The FTP upload helpers report success even when uploads fail. UploadToFtpServer logs the error and still returns true. BulkUploadToFtpServerDirectory ignores any error inside a chunk and also returns true. Callers therefore cannot tell that files never reached the server. A wrong password, for example, looks like a good upload. Both methods should return false when an upload fails, and their doc comments should say so.

While in this code, the FTP response in GetFtpLastModified and the local file stream read during an upload should be closed once they are used, rather than left open.

Today UploadToFtpServer catches any exception, passes it to LogManager.LogError under the FILESYSTEM category, then falls through to the closing `return true`. The bulk version splits the file list with SplitList and starts one task per chunk. Each task has an empty `catch (Exception)`. After Task.WaitAll the method returns true no matter what happened. The doc comments even admit this ("Always returns true", "swallowed"). The return value is worthless as a success signal, and any caller branching on it will treat a rejected login as a finished upload.

For the single upload the fix is small. Returning false from the catch keeps the logging as it is and makes the final `return true` reachable only on success. For the bulk upload I want to keep the parallel chunk structure and the per-chunk catch. I declare a local `failed` flag before the loop, set it in the chunk's catch, and return `!failed` after WaitAll. I could turn the tasks into Task<bool> or let the exceptions surface as an AggregateException from WaitAll, but the latter would land in the outer catch, whose return path I would need to check again. The flag is the smallest change with clear meaning. Several tasks may write it at once, but they only ever write true and nothing resets it, so the race cannot lose a failure. WaitAll finishes before the flag is read, so each task's write should be visible by then.

A few edge cases. If one file in a chunk throws, the rest of that chunk probably does not get uploaded, because the catch wraps the whole chunk body. The method now reports false in that case, which is correct, but it still cannot say which files made it. That is worth noting but not in scope here. An empty file list creates no tasks and still returns true, same as before. The outer catch in the bulk method is left alone, so whatever it returns stays the same.

The resource cleanup is separate but lives in the same file. GetFtpLastModified never closes its FtpWebResponse. Wrapping it in a using block closes it even if reading LastModified throws. The method still throws on network or server errors, and its comment changes to say the response is closed before returning. In the upload routine, the FileStream from File.OpenRead is never disposed. A using around the read/write loop fixes that without changing the progress messages sent to MessagingCenter or the later closing of the request stream. Both doc comments on the upload methods need rewording to match the new return behaviour.

A test should use a wrong password against the test server with a small local file. It should assert that BulkUploadToFtpServerDirectory returns false and that UploadToFtpServer also returns false. That pins the reported failure for both paths. The existing tests for successful uploads should keep passing unchanged.